The iOS barcode renderer for XFBarcode128 does not work with the Xamarin.Forms and Draviniacs bindings the project now targets. It is never registered with Forms, so the control does not render through it. It also names a Code128 enum value the binding does not have. On top of that, changing the barcode's Data at runtime does not update the image. The control should render on iOS and refresh whenever its data changes.

Right now the renderer builds its IGBarcodeView with IGBarcodeType.Barcode128, and the current binding exposes Code128 as IGBarcodeTypeCode128. There is also no assembly-level ExportRenderer attribute that maps DaldeTec.Controls.XFBarcode128 to XFBarcode128ViewRenderer, so Forms probably never picks this renderer up. OnElementPropertyChanged only reacts to a property named "Value" and then pushes Element.Data. The renderer reads Data, so a change to Data is dropped. Unless the element also raises a "Value" change (which needs a look), live updates never reach the native view. The fix is to switch on "Data".

I am adding the ExportRenderer attribute to this file, the same way the pie chart, linear gauge, data chart and legend renderers are being registered. Keeping the attribute in each renderer's own file is easier to maintain than one central registration list. I am keeping the switch because it leaves room for more properties later. A test should check that setting Data after the control is created calls SetValue with the new value, and that changes to other properties leave the native view alone.